The toolbar image helpers can only be called as plain static calls that take the toolbars manager as an argument. Code such as UCPropsTab wants to call them directly on the manager, as if they were its own methods. Make that possible without changing what the helpers do.

Today ChangeImagesForToolBar and ChangeImagesForToolBarOld are ordinary static helpers that take an UltraToolbarsManager as their first parameter. The first gives each tool named in the map the image the map gives it, and leaves the other tools alone. The second gives every tool in manager.Tools the image named by its own key. Callers that want to write manager.ChangeImagesForToolBarOld(...) cannot do so, because neither method is an extension. UCPropsTab is one such caller.

The smallest fix is to mark the manager parameter with `this` on both helpers. The bodies, the names, and the optional largeImages default all stay as they are, so existing static calls still compile. This only works if the enclosing class is a static, non-generic, top-level class. I still need to check that, since an extension method declared anywhere else will not compile. I will also note in the doc comment that the method can be called on the manager. A test should check that both calling forms set the same images, and that the first helper still leaves tools it does not name untouched.